Three of the dashboard widget tests always report a pass once their result entries have been sent to the API, even when the widget checks failed. The pass or fail outcome should reflect what the test actually verified, so real failures show up.

In each of the three tests, the code loops over the collected entries and calls Utility.CallApi(entry).Wait() for each. Right after the loop it sets testResult to true. Then it branches on testResult into Assert.Pass or Assert.Fail. Whatever value testResult held before is overwritten, so the failure branch can never run once reporting finishes. The flag is probably set earlier by the widget checks, and that value is the one that should decide the outcome. Reaching the end of the reporting loop says nothing about whether the widget behaved.

The fix is to drop the unconditional assignment in all three places and leave the flag as the checks left it. I should confirm that testResult is assigned on every path before the loop. If it starts out false and nothing sets it on success, passing tests would start failing. A CallApi error still surfaces as an AggregateException and stops the remaining sends, as before. A test should force a check to fail and assert that the test now reports failure. It should also confirm that a fully passing run still reaches Assert.Pass.